In the code that builds the level-progress update request, the local variable that holds the current level's entry from `levelDataDict` is named `levelCount`. That name is misleading, because the value is level data from which `levelID` is read, not a count. It should be renamed so readers don't misread it. Behavior must stay exactly the same.

Right now the method looks up `levelDataDict[currentLevelName]` and stores the result in a local called `levelCount`. The only thing done with it is reading `levelID` into the `LEVEL_ID_KEY` query parameter of the progress-update URL. The name suggests an integer tally, which makes the URL-building code harder to follow. A reader could easily think the level ID is coming from the wrong place. Renaming the local to `levelData` matches both the dictionary it comes from and how it is used.

This is a purely local rename. The variable is declared and used inside this one block, so the only other line to update is the `LEVEL_ID_KEY` format call. There is no public surface and no other file is affected. The dictionary lookup, the URL format strings, and the order of the parameters all stay as they are, so the request sent to the server is byte-for-byte the same. No new test is needed beyond confirming the project still compiles. An existing check of the generated URL, if there is one, should still pass unchanged.